The dungeon tests miss three cases that players can reach. After a multi-boss wave run, the bosses' shared health bar should still exist. A second press on the revive ad button, before the server answers, should not revive twice or change the diamond count. Pausing again while the resume count runs should leave the stage paused when the count ends. Regressions in any of these would go unnoticed.

The wave test checks coins and gold for each wave, then waits for `m_objResult` and the three-star record, but it never checks whether `gm.m_objBossHPBar` survives. Since the bar is shared between bosses, it is easy for one boss's death to take it down for the rest. I'll assert it is non-null after the wave loop and before the clear result. The revive test fires `offer.ButtonAD.ShowAdsAssassin(3, 0)` once and then expects a new `NewPlayer.Instance` and exactly 10 diamonds. Calling it a second time straight away, before the server answers, copies an impatient double tap. The existing checks on a single distinct revive and on the diamond count then pin down that the second press does nothing extra. I am not changing the calls, only pressing twice.

For pause, the test currently resumes and then waits for `Time.timeScale == 1f`. I'll put a case in front of that. It resumes, pauses again at once while the count runs, waits up to 4 seconds for `pause.m_objCounter` to go inactive, and then requires the time scale to still be 0. The main risk is the counter's end handler restoring the time scale without checking `isPause`. The existing resume and wait afterwards still checks that a plain resume reaches 1. Whether the production code already passes all three needs a look when I run the tests.